A full library scan gets install state wrong in a few cases. Games that someone added by hand are marked as not installed, even though no scanner could ever find them. Rows on a memory card that is currently inserted are also marked not installed, because the full scan never looks at removable drives. An Epic game that this app installed itself onto a drive should be found there and take over the existing Epic launcher row, and the row should keep who installed it. The library should show what is actually on the device.

Today `ApplyScanResultsDiff(scanned, insertedCardIds)` upserts everything the scan found. It then walks every installed, non-container-child row it did not touch and sets `InstalledDevice = 0`. Card rows are skipped only when `insertedCardIds` is null or does not contain their card. The scan pipeline passes `SDCardState.InsertedCardIds` at both call sites. The full scan skips removable drives, so when a card is inserted, all of its rows count as "not found" and are wrongly uninstalled. Those rows belong to `ApplyCardScanResultsDiff`. The full diff should leave every row with a `CardId` alone, whether or not its card is inserted. Once it does that, the inserted-card set serves no purpose, so I'm removing the parameter and updating both callers in the scan pipeline.

The second gap is hand-added games. They have `LibrarySource` "Manual" and a gameId carrying the manual identity prefix. No scanner produces them, so every full scan uninstalls them. The obvious shortcut is to skip anything whose source is "Manual", but Steam shortcuts also use "Manual" with ordinary ids, and those are scanned: a shortcut that disappears should go. So the skip has to require both the "Manual" source (case-insensitive) and `ManualGameIdentity.IsManual(gameId)`. That means the installed-rows query has to return `LibrarySource` and `gameId` as well.

Third, an Epic copy this app installed launches differently from the launcher row, which points at a `com.epicgames.launcher://` URL. When the scan returns such a copy with the same store key, the upsert already replaces `Path` and `InstallFolder` through COALESCE. `InstalledBy` is not carried over, though. I'll set `InstalledBy = @InstalledBy` outright, without COALESCE, so the scan decides who installed the game. If a copy goes back to being launcher-installed, the marker then clears rather than lingering.

In the existing diff test, I rename it and add two rows. One is a hand-added row with a manual-prefixed id and source "Manual", which must survive. The other is a "Manual" row with id "77", standing in for a Steam shortcut, which must be uninstalled. The change count becomes 3: one insert and two rows no longer installed. The remaining titles become "By hand", "Kept", "New" and "On card". The card assertions stay as they are, and the call drops its second argument.

I'm adding a second test for the Epic path, working in a temp directory that is deleted in a finally. It builds folders the way the install engine leaves them: the game exe, the saved manifest, and an install record written atomically as JSON. An unfinished install also carries a download state file. Finding on that root must return exactly the finished install, not the paused one. Dropping launcher copies against the found install must remove the launcher row from the launcher list. I build the row by hand rather than through `EpicDownloads.GameForAsync`, because that method needs the app's queue and toasts. After applying the diff, the "Epic"/"App" row must satisfy `EpicLaunchRule.IsObdaVelCopy`, and its folder and executable path must point into the drive folder.

Edge cases I checked: the manual-prefix test uses OrdinalIgnoreCase on the source, and container children are still excluded by the query. Rows the scan touched are still skipped through `seen`. I'll update the summary comment to say that card rows and hand-added games are both left as they are.